In the equipment action hook, a boolean named hasItem is set by a clumsy if/else. It really says whether the local player's body has an inventory, not whether they hold the leash item. That misleads readers. The check should read plainly and say what it means, with no change in behaviour.

Right now the hook sets hasItem to false, then uses an if/else to set it to false again when there is no body or no inventory, and to true otherwise. Only when that flag is true does it refresh itemCount from GetItemCount(Assets.BiscoLeashItemIndex). The leash logic then runs when the flag is true and itemCount is above zero. So the flag only means "body and inventory exist". Whether the player holds the item is decided by itemCount, which is why the name hasItem misleads. I'll rename it to hasInventory and set it in one expression, component && component.inventory, using Unity's implicit bool conversion as the old negated test did.

The guards and order stay the same. The comment on itemCount names the flag, so it must change too, or it will point at a name that no longer exists. One subtle point: itemCount is captured outside the lambda and keeps its value between frames. That is fine, because it is only read when hasInventory is true, and in that case it has just been refreshed. A quick check should show the leash behaviour unchanged with and without a body, an inventory, and the item.